TestChapterType only has QuickTest and AfterAdjustmentTest, but the device families' chapter factories tell apart many more kinds of chapters, such as additional tests and initial full tests. Those factories can't say what they mean and don't build. The enum should cover every kind they refer to.

Right now TestChapterType in the WorkflowBase workflow namespace offers only QuickTest and AfterAdjustmentTest, and IWorkflowTestChapterBaseFactory is keyed on it. The balance TestChapterBaseFactory decides whether the external repeatability, eccentricity and linearity tests are mandatory by checking whether the type is AdditionalTest. The mass comparator tests call CreateTestChapter with InitialFullTest and AdditionalTest. None of those members exist yet, so this code can't compile. The other device parts' factories probably branch on further kinds as well, such as AsFound, AsLeft, Calibration, LinearityTest and VisualInspectionTest.

I'm appending every name those factories use after AfterAdjustmentTest. I'm not renumbering or merging near-synonyms like Internal and Intern, or Test and FirstTest. The existing two members keep their values, and each factory keeps its own meaning for each kind. Anything that persists or switches exhaustively on the enum still needs a look. A test should pin down that AdditionalTest makes the external tests mandatory in the balance chapter, and that an InitialFullTest mass comparator chapter has nine items.